Leaving the weapon screen for the mission menu or the choose-mode screen can throw a NullReferenceException when the top menu's page history list has not been set up. The switch to the mission or kill panel should still happen in that case, and a missing history should not break navigation.

In WeaponMainController, each branch records the next page by calling topMenu.PageList.Add, with MissionMenu in one branch and ChooseMode in the other. It then activates missionPanel or killPanel and hides this game object. If PageList is null, which probably happens depending on how TopMenu is initialized, the Add call throws. The panel never appears, the weapon screen stays up, and the player is stuck. MainMenuPanel and BeginButton make the same unguarded Add and Clear calls on PageList, so they need the same fix.

I'm using the null-conditional operator at each call site. When the list is missing, recording history is skipped and the UI transition still runs. I could instead guarantee the list is created inside TopMenu, but why it ends up null still needs a look, and the guard keeps every caller robust either way. The trade-off is that back-navigation history may be incomplete when the list is null. A test should set PageList to null, trigger both branches, and assert that the right panel activates with no exception. A second check with a non-null list should confirm the page index is still appended.